In ItemSocket_Jewelry_Info_Dlg, two LoadForm calls use G_ID names that do not match the form IDs used elsewhere. One opens the message box, the other opens the jewelry skill reinforce dialog. Both should load through the current IDs so the confirmation box and the reinforce dialog open again. Right now these code paths fail or return early.

Two places in ItemSocket_Jewelry_Info_Dlg load a form and cast it. The first loads the socket confirmation as a MsgBoxUI using G_ID.DLG_MSGBOX. The second loads the reinforce window as Item_JewelrySkillReinforce_Dlg using G_ID.ITEM_JEWEL_SKILL_REINFORCE_DLG. Sibling forms are moving their message boxes onto G_ID.MSGBOX_DLG, away from names like MSGBOX_CHECK_DLG, SYSTEM_MSG_DLG, INSTANT_UI1_DLG and MESSAGEBOX_DLG. The two identifiers here are probably stale names of the same kind. If they no longer resolve to the right form, the load fails or the cast gives null, and each method just returns through its null check. Nothing tells the player why.

The smallest fix is to point both calls at the names the enum uses now: MSGBOX_DLG for the message box and ITEM_JEWELRYSKILLREINFORCE_DLG for the reinforce dialog. I keep the existing null checks and early returns, and I don't touch the surrounding logic. I still need to check that ITEM_JEWELRYSKILLREINFORCE_DLG really maps to the reinforce form. A test should confirm that picking a socket opens a MsgBoxUI and that the reinforce action opens a non-null Item_JewelrySkillReinforce_Dlg.